In the Hippie challenge, the vodka limit barely limits anything. Once the alcohol level fills and the player is blocked from drinking, a moment of decay drops it just below full, and they can sip again straight away. The result is hovering at the cap indefinitely. Drinking should stay blocked once the level is full and only become available again after the alcohol has completely worn off, so the limit carries real weight.

Today `CanDrinkAlcohol` is just `alcohol < MaxAlcohol`. `AddAlcoholSip` clamps alcohol to `MaxAlcohol`, and `Update` lowers it by `AlcoholDecayPerSecond * dt` every frame while it is above zero. So the frame after the cap is hit, alcohol is slightly under `MaxAlcohol` and the gate reopens. The check has no memory that the level was full. I'm adding a latch field, `alcoholFull`. `AddAlcoholSip` sets it when the clamped value reaches `MaxAlcohol`. `Update` clears it once decay has brought alcohol down to zero or below. `ResetTrip` clears it along with the other state. `CanDrinkAlcohol` becomes simply `!alcoholFull`. I considered a threshold test like "below some fraction of max", but that is still a memoryless check with a different number, and it isn't what's wanted. I put the clear check ahead of the early return in `Update` that fires when there are no puffs and no alcohol. That way the latch is released on the same frame alcohol hits zero, even when there are no puffs.

The class summary needs to say the player can't drink until the level has worn off. In the existing test, after 25 seconds some alcohol has decayed but not all of it, so `CanDrinkAlcohol` must now be false there, and that assertion flips. A test should pin down three things. The gate stays closed at any partial level after a full fill. It reopens only after full decay. `ResetTrip` reopens it immediately.